The RTF token classes each hard-code the twip factor (20, written as 20D or 20.0), and in places the half-point and quarter-point factors, directly in their parse and write code. Each unit factor should be defined in one shared place, so the conversions stay consistent and are easier to read and audit.

This spacing-before/after token reads the trailing number as twips and divides by 20D to get points. ToRawValue multiplies by 20D and truncates with an int cast. The same literal is repeated across many tokens: line spacing, slleading, margins, shadow x/y/radius, tab position, indents, paper width and strokewidth. The spelling varies between 20, 20D and 20.0. Font size uses 2 for half points, and expnd uses 4 for quarter points. I want one constant per unit, TwipMultiplier, HalfPointMultiplier and QuarterPointMultiplier, and every token should use them instead of a local helper or per-class field.

The behaviour must stay the same. Where the constant meets an int, as in the fs token's int.Parse(value) / 2, its type matters. If HalfPointMultiplier becomes a double, the integer division and the expression's type change, so I need to check the type of CharacterSize. In expnd, factor is declared int, so both constants must be ints, or at least convert to int. A double 20 in the other tokens still gives floating division. Tests should round-trip sb/sa values, for example sb240 becoming 12 and writing back as sb240. They should also pin fs truncation for odd half points, and check that expnd still writes both forms.